The proxy wrappers wrap their flag tests in redundant casts, such as comparing against (AddAttributes)0, (Boolean?)null or (System.Boolean?)true. This clutters generated-looking code that people read and maintain. The wanted outcome is the same calls with identical behaviour and without the noise.

In this Add method the Start and Force booleans come from masking commandSwitches and comparing the result with (AddAttributes)0. C# lets the literal 0 convert implicitly to any enum type, so comparing directly against 0 means exactly the same thing. The cast adds nothing but visual weight, and the comment already explains the bit tests. I prefer the literal 0 to naming a NoSwitches member here, because I'm not certain this enum defines one. I keep the call's argument order exactly as it is, including the null placeholders and ZapiRetryCount.

The same cleanup applies to sibling wrappers. In the Remove methods, the (bool?) cast around a bool is unneeded because bool converts implicitly to bool?. In the conditional expressions, the target-typed conditional in newer C# lets "? null : true" and "? true : null" compile without a cast. That part depends on the project's language version, so I need to check it. Tests should confirm that the switch values passed to each builder do not change.